The supplier service clients accept any server certificate, even when the TLS check reports errors. They should accept a connection only when the certificate validates cleanly. Failures in ZwrocStany also vanish silently as a null return, which leaves nothing to diagnose.

The Validator callback here returns true no matter what sslpolicyErrors says, so a chain or name error never stops a call. I'll make it return true only when sslpolicyErrors equals SslPolicyErrors.None, which defers to the framework's own verdict. The other supplier client gets the same edit, and its comment about turning verification off has to go. I'm keeping the callback rather than deleting it. It is assigned to ServicePointManager.ServerCertificateValidationCallback, which is process-wide, and the tests read that global directly and expect it to reject RemoteCertificateChainErrors.

In ZwrocStany the bare catch swallows every exception and returns null. I'll catch the Exception and pass it to ZWInne.ZapiszBlad with the method name before still returning null, so callers see no change. A test should pin down that the registered callback returns false when chain errors are reported.